Selecting more than one client in the session history filter shows no sessions at all, because a session belongs to only one client. Selecting several users behaves the same way. Picking several clients should show sessions for any of them, and picking several users should then narrow that set to sessions of any chosen user. Also, when nothing is shown, the stored range for the report and the delete currently covers every tick, so a delete could reach sessions the user never saw. It should cover none.

In the filtering routine, each selected client is applied in turn to the working collection with FilterByCustId. A session has a single customer id, so the second pass removes everything the first one kept. Two selected clients always give an empty list. The users loop has the same flaw with FilterByStaffId. The comment above the code even describes this chained behaviour. What the user wants is a union within each list box and an intersection between the two boxes. I plan to collect the per-client results into a fresh SessionColl, replace the working collection with it, and then do the same for users starting from that narrowed set. FilterByCustId already returns a collection that AddRange accepts, so no new helper is needed. Building the union by adding each result probably cannot produce duplicates, since each session matches one customer and one staff id. I will rewrite the comment to match.

StoreFilteringCriteria records the earliest and latest Tyme among the shown sessions. With nothing shown, it falls back to MinValue..MaxValue ticks, which is the widest range possible. The delete reads that stored range, so an empty view could let it act on every session. I am flipping the fallback to MaxValue..MinValue. The range is then inverted, and no tick satisfies from ≤ t ≤ to. Whatever reads the range still needs a check that it really compares that way and does not, for example, swap the bounds. I will update the summary comment as well.

Tests should pin down four things: two selected clients show the sessions of both, a client plus a user shows only that client's sessions by that user, selecting nothing in a box leaves it unfiltered, and an empty result stores from > to so no session falls in range.